In the developer command's option prompt, the toggle variable for the "InPlace" option has a name that does not say which option it belongs to, while the toggles around it do. This makes the prompt setup and the read-back of results harder to follow, and mix-ups more likely when someone edits the code. Rename it to match the others. Behaviour must stay exactly the same.

The prompt builds several OptionToggle instances: autoNo for AutoUpdate, showNoYes and fillNoYes for the section hatch and surface, and showLabel. The one bound to data.InPlace is called yesNoYes. That name says nothing about the option, and it repeats "Yes" where the toggle's values are No and Yes. The variable appears in three places. It is created from data.InPlace with the localized "No" (3754) and "Yes" (3755) values, passed by ref to AddOptionToggle under the "InPlace" name (3720), and read back into data.InPlace inside the loop that re-reads every toggle after an option pick. A wrong-looking name at that read-back is exactly where a swapped assignment could slip in unnoticed.

I'll rename it to inPlaceNoYes, which follows the option-plus-values pattern of showNoYes and fillNoYes. All three uses have to change together, or the method won't compile, so the compiler will catch anything I miss. The localization IDs, the order in which toggles are added, and the ref passing stay as they are, so there is nothing new for a test to pin down. It is enough to confirm that toggling InPlace in the prompt still updates data.InPlace.